In ZoneControl, clicking Cancel on the measurement-in-progress strip and then answering "No" to the confirm-cancel prompt does not keep the scan usable. The strip is dismissed regardless, and a later cancel may be ignored. A declined cancel should leave the strip open and the scan intact. Accept should then still produce the sheet, so users don't lose a completed scan by mis-clicking Cancel.

Right now `_btnCancel_Click` calls `FireCancelRequest` and then `CloseDialog` unconditionally. `FireCancelRequest` also sets `_dialogClosing = true` before raising `CancelMeasurementRequestedEvent`. So whatever the user answers at `ShowConfirmCancelPrompt`, the dialog is already marked closing and a close is queued. On the processor side, the decline branch returns early but leaves `_alreadyCanceled` set, so the next cancel request is probably treated as a duplicate. I'll let the processor own the close: the button click only raises the cancel request, and `FireCancelRequest` no longer sets the closing flag. The title-bar `CloseAction` goes through the same path, so both routes behave alike. In the decline branch I'll reset `_alreadyCanceled` to false. I still need to confirm that the processor's confirmed-cancel path actually closes the dialog, and that auto-scan, which skips the prompt, still cancels straight through.

The test should drive the real UI. Start a job, press `_btnMeasure`, and wait for `_scanCompleteCheck` to show. Click `_btnCancel`, answer "No", type the starting zones, wait for `_btnAcceptMeasurement` to enable, and click it. Then assert the strip is hidden and `_lblSheetNumber` reads "SHEET 1 OF 1".